A wire's Start and End setters subscribe to the PortRef's ElementRemovedFromGroup event on every assignment. They never unsubscribe from the PortRef they replace. The path that restores a "Start" or "End" reference also subscribes without checking for an existing subscription. As a result, one wire can react several times to a single removal, or react to a port it is no longer attached to. Each endpoint should hold exactly one live subscription, on its current PortRef.

Right now the Start setter stores the new value and then adds HandlePortRefElementRemovedFromGroup to start.ElementRemovedFromGroup. It never detaches the handler from the old PortRef, and the existing comment says so. End does the same. The old PortRef therefore keeps firing into this wire after reassignment. Setting the same PortRef twice also stacks two subscriptions. The case that handles the "Start" and "End" references also adds the handler unconditionally, so a pin that already went through the setter probably ends up subscribed twice.

In both setters I will unsubscribe from the previous field before overwriting it. That needs a null check, because on first assignment the field is probably null. The setters then subscribe to the new value as before. In the reference case I will do an unsubscribe-then-subscribe on the pin. Removing a delegate that isn't attached is a no-op, so this keeps the operation idempotent without tracking state. It also covers assigning the same PortRef again. I will update the comment to match.

A test should assign Start twice and check that removing an element from the first PortRef no longer reaches the wire. It should also check that a single removal on the current PortRef triggers the handler once, including after the reference path has run.